The event log preview loses parameters. When a file is loaded, each event parameter wipes out the ones read before it, so the preview shows only the last parameter in the whole log. Every parameter of every event should appear. Loading a second file should still show only that file's events and parameters, with nothing left over from the previous preview.

In `MakePreview`, only the `Udalosti` table is emptied before the document is read. The parameter table is instead cleared inside the code that adds a single parameter row, just before `NewParametryUdalostiRow` is called. That clear runs once per parameter, which is why only the final parameter survives. It was probably put there to avoid stale rows between previews, but it is the wrong scope: it is per row, not per preview. I will take the clear out of the per-parameter code and empty `ParametryUdalosti` in `MakePreview`, next to the existing `udalosti.Clear()`. Both tables are then reset once, before any rows are added, and the doc comment and inline comment will be updated to match.

One thing still needs a look. If a DataRelation with an enforced foreign key links parameters to events, clearing `Udalosti` while child rows exist could throw, and the order of the two clears would then matter. A test should load a log whose events have several parameters and check that all of them appear. It should then preview a second file and check that only that file's events and parameters remain.